Saving a report to PDF in the UI tests sometimes hangs. The helper that drives the print settings dialog and the Save As window does not reliably reach the Save As window once saving starts. If that window never appears or closes early, the print settings dialog stays open and the test waits forever. The PDF save path should finish on its own. When it cannot, the test should give up cleanly instead of blocking the whole run.

Today PdfMentes starts a 10 ms Timer that visits each visible, enabled open form only once, tracked in the kesz set. Forms it doesn't recognise are removed from kesz so they can be visited again. For the NyomtatasBeallitasForm it picks the "Mentés PDF" radio, sets the "Összefűzés" checkbox according to osszefuz, and calls PerformClick on "Nyomtatás/Mentés" directly inside the Tick handler. That click probably opens the modal Save As window and does not return until it closes. While it is blocked, this timer apparently does not get to tick, so nobody fills in the file name or presses Save. There is also a second problem: because the print form stays in kesz, it is never handled again if it comes back or stays open after a failed save.

I drop kesz and revisit forms on every tick. Pressing OK on RiportParameterForm repeatedly is harmless. The print button click I post through f.BeginInvoke, so the Tick handler returns first and the timer keeps running while the save window is open. A bent flag stops a second click from being posted while one is still pending; it is cleared once the click returns. A proba counter caps the attempts, and past the limit it presses "Mégsem" instead, so a save window that never shows up cannot hang the test. Tests should check two things: a report saved through the print dialog really produces the PDF at the given path, and a test whose save never completes ends instead of blocking.